The scene-10 actor value parameters (actor group A and B, percent, 0–255, 2-byte and similar variants) are still declared with the old address-attribute and parameter-type values. They should use the current attribute and type values like the rest of the product database, so they are handled the same way everywhere.

Right now this class for the scene-10 actor-B percent value calls base.Initialize with offset 341 and a 1-byte size, passing AddressAttribute.VALUE and ParameterType.Slider. Its sibling parameter classes pass VALUE too, together with Slider, Enum or TempDif. The wanted naming uses AddressAttribute.None and a smaller set of parameter types: V_CONST for plain numeric values, ENUM for selections and DPT for the temperature-difference value. So for this percent value, Slider becomes V_CONST, and the address attribute becomes None. Everything else passed to Initialize stays the same, including the bounds, default, parent, resource key, caption and help topic.

I am not adding new enum members or a mapping layer. Every generated parameter class should express its type directly, so I edit each call and do the scene-10 classes in one sweep. Whether these enum members exist is probably covered by other files in the same change, and that still needs checking. A test should assert that this parameter reports V_CONST and None and keeps offset 341, its 1-byte size and its 255 limit.